The drawing-type enumeration has several overlapping names for the same primitive (Line, Lines, Polyline, LinesLoop; Triangles, TrianglesPos, Polygon), so callers guess which one to use. Each primitive should have a single name that matches the Direct3D primitive it renders as, and every caller should use it.

This method turns a list of 2D points into a thick stroke. It passes the points to ThickLine.CreateThickLine tagged as DrawingType.Line, then draws the resulting strip.Triangles through SetVertices3D tagged as DrawingType.Triangles. The points form one continuous path, so the unambiguous name is LineStrip. The generated geometry is a set of independent triangles, which VertexList counts as vertices divided by three and maps to PrimitiveType.TriangleList, so TriangleList is the right tag. I could keep the old names as obsolete aliases. But aliases are what caused the confusion, so I am replacing them at every call site across the drawing code.

One edge case is ThickLine. If CreateThickLine branches on the type it is given, it has to treat LineStrip the way it treated Line, and I still need to check that. Callers that used LinesLoop also need a look, to see whether they relied on the loop being closed automatically. A test should show this stroke producing the same triangle output as before, with a vertex count that is a multiple of three.